Several view code-behind files use misspelled or unclear local names: "founded" where "found" is meant, "collape" instead of "collapse", and vague names such as `unknowtype` or `sender_`. A few locals are declared and never used. None of this changes behaviour, but it makes the navigation and sliding-panel code harder to read and search. The public command spelled "Collape" also leaks the typo into anything that binds to it. I want these names corrected and the dead locals dropped, with every page still opening and animating exactly as it does now.

The tap handler switches on `RowItemType`. For a saved credit card, bank account or personal ID, it awaits the matching `DataService.Get…EntryByGuid(itemGuid)` call. If that returns null, it shows the "Something went wrong" toast and returns. Otherwise it hides the loading dialog and pushes the edit page. The results are held in `foundedCardEntry`, `foundedAccountEntry` and `foundedPersonalIDsEntry`. "Founded" means established, not located, so someone reading quickly gets the wrong idea. The personal-IDs branch also stores the mapped page type in `foundedPersonalType`, but that value is not found anywhere. The switch maps "tdl", "tss", "tp" and "tm" to `DriverLicense`, `SocialSecurity`, `Passport` and `Membership`, and anything else to `None`.

In this file I rename the three entries to `foundCardEntry`, `foundAccountEntry` and `foundPersonalIDsEntry`. I rename the mapped value to `personalIDsPageType`, which describes what it holds: the third argument to `PersonalIDsViewModel`, alongside the fixed `PersonalIDsPageType.Edit`. I considered a shorter name such as `personalType`. It would echo the entry's `PersonalType` string property, so I match the enum's name instead. Nothing else in the branches changes: the same null checks, the same toast text, the same order of `HideLoadingDialog` and `PushAsync`, and the same `ConfigureAwait(true)`.

The same kind of cleanup applies to the sibling views. In `PasswordsPage` the backing field and public property are spelled `collapeSlidingPanelCommand` and `CollapeSlidingPanelCommand`, and `SlidingPanelDevPage` has `CollapeCommand`. These are bindable members. Renaming them means every XAML binding that refers to them must change too, or the binding fails silently at runtime instead of at compile time. Those markup files still need a look. The same is true of `OpenCardTypesPickerCommand` on the credit card page. It is really an event handler, not a command, so I rename it to `OpenCardTypesPicker`, and the XAML that wires it up must use the new name or the build fails. The placeholder entry in the credit card page's parameterless constructor becomes `placeholderEntry`, and `sender_` in the share flow becomes `sharedBy`.

While I am in those files, I remove locals that do nothing. The first is a `passwordPageType` that only ever holds `PasswordPageType.Edit`; I pass the enum value directly. The second is an `_platformService` lookup in the dev page's selection handler whose result is never used. Its name also looks like a field, which is misleading. Dropping the `DependencyService.Get<IPlatform>()` call is probably harmless, but I should check that nothing depends on that resolution happening as a side effect. `var finishTime = (uint)300` becomes `uint finishTime = 300`, with the same value and type. In the dev page, `foundedEntries` and `state` become `foundEntries` and `sharedStatus`.

I am deliberately not changing any user-visible strings or control flow in this pass. This is a naming cleanup, and mixing in behavioural edits would make it harder to review. The "Collape" and `OpenCardTypesPickerCommand` renames are the parts with reach beyond C#. Before finishing I want to search the whole solution, markup included, for "Collape", "founded" and the old handler name. That way no stale reference is left in files I have not opened.

Since nothing should behave differently, a test should pin down that tapping each saved row type still pushes the matching edit page with the retrieved entry. It should check that a null lookup still shows the toast and pushes nothing. For personal IDs, each of the four codes should still map to its page type, and an unknown code should still give `None`. On the passwords and dev pages, the expand and collapse commands should still be non-null and bound, so tapping the collapse control still slides the panel down.